The document base class no longer matches the document and document-view interfaces it implements, so the tools stop building. The interfaces now expect a settable hierarchy, a closing hook expressed in save options, an undo manager, a load that returns nothing, and the command bar context as a plain name. Existing subclasses and callers must keep working unchanged.

Right now `Document` exposes `Hierarchy` as get-only. It has a cancel-style `OnClosing(ref bool)` and a `Load` that returns bool and throws `NotSupportedException` by default. Its view type returns an `ICommandBarContext` object from `CommandBarContext`. Subclasses and callers probably depend on those shapes; the factory, for example, tests `document.Load(moniker)` as a bool. So I won't change the public members. I'll bridge with explicit interface implementations instead. `IDocument.Load` forwards to the bool `Load`. `IDocumentView.CommandBarContext` returns the context's `Name`, or null when no context is set. `IDocument.OnClosing(ref SaveOptions)` runs the existing cancel hook and, if a subclass cancels, sets the options to `SaveOptions.NoSave`. If nothing cancels, the options are left as they were. `Hierarchy` gets a setter, and `UndoManager` is virtual and returns null so editors can override it.

Tests should check a few things. A cancelled close yields `NoSave`, and an uncancelled close keeps the caller's options. The view context name comes back as null without a context. Interface `Load` on the base class still throws.